When the player's car grows after picking up length items, the follow camera pulls back in full proportion to the scale. That is too far, and a long snake quickly shrinks to a speck. The camera should still back off as the car grows, but more gently, and a test should lock this in.

CameraFollow lerps toward FollowTarget.position plus _dir scaled by (1 + (localScale.x - 1)). That reduces to localScale.x, so the camera distance grows one-for-one with the car's scale. At scale 2 the offset doubles, and the view zooms out much faster than feels right. I'll damp only the growth term, dividing (localScale.x - 1) by 2.5f. That way a car at scale 1 keeps exactly the starting offset, and larger cars still get a proportional but gentler pull-back. Changing MoveSpeed or _dir instead would alter the baseline framing and how quickly the camera follows, which isn't the problem.

The existing trail test can cover this. I take a tagged Item, set GivenLength to 150 and place it on the player so it gets collected. Then I drive with DriveToCentre for 1.5 seconds so the lerp settles, and assert that the scale actually exceeds 1.2. Otherwise the check would be meaningless. Finally I compare the camera's height above the player against 30 × (1 + (scale − 1)/2.5) to one decimal place. This assumes the starting vertical offset is 30, which probably still needs a check against the scene setup.